`LinkTarget` exposes its script path and its kind checks as methods (`ScriptPath()`, `IsKindOne()`, `IsKindZero()`), even though they are plain read-only queries. Callers should read them as properties instead, so the API is consistent and reads naturally at call sites. Existing behaviour must stay unchanged.

In this file, two lookup loops walk the collection. Each gets the sheet's `LinkTarget` via `ItemAt(index).GetSheet()` and compares `existing.ScriptPath()` to the incoming path with a case-insensitive `string.Compare`. On a match it replaces `items[index]` with the cell and returns the index. A third loop calls `target.IsKindOne()` to record `kindOneIndex`, or `target.IsKindZero()` to build a `FormulaCell` and attach the target. These are side-effect-free accessors, so I'm turning them into get-only properties on `LinkTarget` and updating the call sites here to drop the parentheses. The comparison logic, the ignore-case flag and the branch order all stay exactly as they are.

Turning methods into properties breaks every caller, so I need to search the project for other uses of `ScriptPath()`, `IsKindOne()` and `IsKindZero()` and fix them too. I also need to check that nothing passes these members as delegates. Tests should confirm three things: lookups that differ only by case still hit the existing entry, the kind-one index is still recorded, and kind-zero targets still get a `FormulaCell`.